Mini poker misreads some hands. Three of a kind at the high end of a sorted hand can come out as four of a kind, and ordinary straights in the general case are never recognised. Hand types need to match the real cards, because payouts depend on them.

The pair scan walks the ascending-sorted cards. On each adjacent equal pair it records the rank in listCardKey, and it only skips the pair's second card when i + 2 < cards.Count - 1. In a five-card hand, a pair starting at index 2 fails that guard. The loop then also compares indexes 3 and 4, so a three of a kind in the top three positions records its rank twice. Because two equal entries in a row count as four of a kind, that hand is misread as four of a kind. Skipping the second card of every pair unconditionally fixes this. The skip is harmless at the end of the list, because the loop bound already stops there.

The straight check in the else branch requires each rank to be one above the next, which is descending order. The cards are probably sorted ascending there too, so that check would never pass. I'll flip it so each rank is one below the next, and correct the comment. Tests should cover trips in the top three positions (not four of a kind), a true four of a kind, and a plain five-card run (a straight).